The boid-related MonoBehaviour scripts are full of noise that makes them hard to read and maintain: doubled casts, `((Component)this).transform` instead of `transform`, explicit comparisons of bools to false, and redundant numeric casts. I want these scripts tidied into ordinary, idiomatic Unity C# with behaviour left exactly as it is, so that future changes are easier to review.

In NearestEchoSystemBoid, Start casts the result of FindObjectsOfType to BoidSystem[] twice and then applies `as BoidSystem[]` on top. One `as` is enough. The result is the same array, or null if the conversion fails. Update reaches for the transform through `((Component)this).transform` in the distance loop, in targetDir, in the angle check, and in the fallback look target 100 units ahead. A MonoBehaviour already exposes `transform`, so the cast adds nothing. The head-target condition reads `found != false`, which is just `found`. None of this changes behaviour. The closest-boid search keeps its `!(d >= closestBoidDistance)` test. The view-angle test `!(an > viewAngle)` stays as written as well, so an angle exactly equal to viewAngle still counts as in view.

I'm applying the same cleanup across the sibling scripts so the codebase reads consistently. That means GetComponent<T>() instead of a cast around GetComponent(typeof(...)) where Animation, Rigidbody and FishID are fetched, no extra parentheses around null, plain literals instead of `(float) 0`, and dropping the unused `localOut` temporary in pathfinder. I am deliberately not rewriting logic: the loops and comparisons stay as they are. There is nothing new to test. Existing scene behaviour should be unchanged, which I'd confirm by checking that the head still tracks the nearest boid within viewAngle and otherwise looks straight ahead.